The BasicDataModule has nothing that checks its frame table task still opens a screen the module registers. Several screens are being pulled from the build behind conditional symbols, so I want coverage that fails if the task navigation or the frame table view registration breaks.

The module registers its task view model as a concrete singleton under "BasicDataModuleTaskNavigation", with INavigation and IViewModel mappings under the same key. The intent is that they all resolve to one instance. Separately, FrameTableView is registered as object under a name that the task's FrameTableCmdParam points at through its ViewUri. Many other registrations are now wrapped in #if blocks such as GRAPHICS_REGION and BENDING_MOMENT_SHEAR_FORCE, so it is easy to drop a screen the navigation still needs without noticing.

I'll start the module through StartTests.StartModule and resolve INavigation by that key. I'll assert that it is a BasicDataTaskViewModel and that it is the same object as the concrete resolve. Then I'll take the ViewUri's OriginalString and check that exactly one object registration under that name maps to FrameTableView. I use Single on the registrations rather than resolving the view, because resolving would build the real WPF view, and the test stubs of TabItem, ItemsControl and IStyleConnector probably exist only so the types compile.